Local variables set on an area do not survive a save and reload. Restoring an area already reads its locals back from the saved GIT, but saving never puts them there, so any area-scoped script state comes back empty. This quietly breaks quest and scripting logic that depends on area locals. The module-save code also needs to build cleanly again against the renamed world flag for save restores. Its comments should describe what actually comes from the IFO and what comes from the GIT.

When a module is saved, the GIT is built by collecting each object list and setting it on the root, and then it is packed into the SAV archive. On the restore side, RestoreArea calls Locals(area, git), so it expects the area's variable table on the GIT. The writer never sets that field. The read finds nothing, and the area's locals are lost. The fix is to write the area's locals into the GIT as the SWVarTable struct, right after the object lists. The read side stays as it is. I want the same Locals helper family to do the writing that the module already uses with the IFO, so the layout matches what the reader parses. A separate serializer could drift from it.

There are a few other things in this file. The item-properties chain in the item writer closes with one parenthesis too many, which probably stops the file compiling, so that gets trimmed. BeginRestore sets a world flag that is now called RestoredFromSave rather than LoadingFromSave. I need to check that every reader of the old name is moved over. The name better describes the restore: the world starts with its exact saved objects. The file probably also needs the Pelbenia.Core.Game namespace for the types it now refers to, but I still need to confirm exactly which type it is. The summaries on BeginRestore and RestoreArea are wrong today. RestoreArea says the module's locals come from the IFO, but that is BeginRestore's job. I'll correct both.

For a test, I'd set a local on an area, save, then restore into a fresh world through BeginRestore and RestoreArea, and assert that the value is back. A second check should confirm that module locals still round-trip through the IFO and do not leak into the area. An area with no locals should still produce an empty but valid table.